When the plug-in scan reaches a file in the folder that is not a .NET assembly, such as a native .dll, it throws and the whole scan stops. Plug-ins that come after that file are never found. Non-assembly files should be passed over so that the scan continues.

The scanning method reads each file at plugPath into bytes and hands them to Assembly.Load. The comment already says the problem: a file that is not a .NET assembly makes Load throw, and that exception ends the whole scan. A native .dll sitting in the plug-in folder is enough to hide every plug-in after it. The method already has a "skip this file" outcome, returning null when zero or several types implement IDllPlugin. So the simplest fit is to catch BadImageFormatException around Assembly.Load and return null in the same way. I'm catching only that exception type so that I/O errors and other failures still surface. Whether a failure in GetTypes needs the same treatment is a separate question that still needs a look.

The existing test already covers a bogus .exe, which is probably filtered out before it is ever loaded. It should also drop a "Native.dll" holding plain text next to the managed Lib.dll. The test should pin down that the scan finishes without throwing and that PlugInsList does not grow. I'll update the test's comment to match.